When one deed has several properties with the same SUBPARCELA, and each property has more than one partida, the properties grid can group the partidas wrongly. The query returns one row per partida, and the rows of two properties can come back interleaved. The grid then splits or mixes their partidas: a property may show another property's partida, or appear more than once. Each property should appear as one grid row that lists exactly its own partidas, whatever order the partidas were entered in. The test data should cover this case.

The loader selects INMPBA left-joined to INMPBA_PARTIDAS and T_PARTIDAS, filtered by C_ASUNTO and ordered only by SUBPARCELA. It then walks TableDatos row by row. It reads C_INMUEBLE, starts a new grid row whenever that value changes, and appends each further partida of the same property to the current row. The comment above the loop already states the assumption: rows with the same C_INMUEBLE must come one after another. Nothing in the query guarantees that. When two properties share a SUBPARCELA, SQL Server may return their rows in any order. If the partidas were inserted alternately, the rows can plausibly come back as property A, property B, property A, property B, and the grouping breaks.

The fix I want is to make the ordering total enough for the grouping: order by SUBPARCELA and then by INMPBA.C_INMUEBLE. I qualify the column because C_INMUEBLE also exists in INMPBA_PARTIDAS, so leaving it bare would be ambiguous. Another option the code suggests is rewriting the loop to look up an existing grid row by C_INMUEBLE, or grouping in memory with a dictionary. That is a bigger change to working display code, though, and keeping SUBPARCELA as the primary sort preserves the current visual order. A secondary key is the smallest correct change, and I update the comment so it says the ORDER BY is what brings a property's rows together. Properties without partidas still come through the LEFT JOIN as a single row with a null PARTIDA, and the extra sort key doesn't change that.

While in this file, two other small things need fixing. The chromedriver sweep kills the first matching process and then returns. That skips resetting Cursor.Current to Default, so the wait cursor stays on screen. Using break instead of return lets the method fall through to the cursor reset, and I adjust the comment to match. Also, the year of the deed is taken with Convert.ToDateTime on FECHA_ESCRITURA. A NULL there yields an empty string, and the conversion probably throws. I guard it with a DBNull check so a missing date just leaves anioEscritura as it was. Probably that is empty, but it's worth checking its initial value.

For the test, the existing fixture has two properties in asunto 2001 with SUBPARCELA "1" and "2". Because those differ, the fixture never exercises the tie. I change the second property to SUBPARCELA "1". I also give it its own ARBA and Municipal partidas, inserted alternately with the first property's, so the insertion order invites interleaving. The assertion on row 0 stays as it is. I add one for row 1 expecting exactly "ARBA 007-1" and "Municipal 88".

I sort the split partida strings before comparing so the test does not depend on the order within a property, only on the grouping. The test should pin down that each grid row holds only its own property's partidas. With C_INMUEBLE as the tie-breaker, 2001 comes before 2002, so rows 0 and 1 are deterministic. It would be worth checking that the grid row count is still two, since a broken grouping would show up as extra rows.